Behaviours for the old enemy states are built through a small factory helper that sits privately inside this host class. Other code that sets up animator states likely needs the same thing, and having a private copy here means the same one-liner gets duplicated wherever state machine behaviours are created. I want this class to use one shared helper for creating state machine behaviours, so the old enemy setup and any other state setup build them the same way. The states and their behaviours stay exactly as they are.

Today AddOldEnemyStates registers WakingUp, PatrolInit, PatrolIdle, PatrolMoving, AlertInit, Chase, MeleeAttack, MeleeHidden and SeekInit, plus SeekPatrol with a 10f argument, and Dead with no behaviour. Each behaviour comes from a private static generic, EnemySmb<T>, constrained to StateMachineBehaviour, which just calls ScriptableObject.CreateInstance<T>(). That name ties the helper to enemies, and being private means nothing else can reuse it, even though nothing in its body is enemy-specific.

I'm removing EnemySmb and calling a general Behaviour<T>() at every one of these sites. Behaviour<T> has to exist somewhere reachable from this class without qualification. Probably that is a static import, an extension class, or a base class, and I need to confirm which one so the calls resolve. It should keep the same constraint and the same CreateInstance call, so each state still gets a fresh instance and no instance is shared between states. I'm not moving the old helper into a shared spot under its existing name, because the enemy wording doesn't fit general use. I'm also not inlining CreateInstance at each call, because that brings back the duplication this change is meant to remove.

I also need to search the project for any other callers of EnemySmb. Since it was private, there probably are none outside this class. The transitions stay as they are, including the one into Dead on the Died bool. A test should check that every listed state still has a behaviour of the matching type, that SeekPatrol keeps its 10f value, and that Dead still has no behaviour.